The method that builds the fault label keeps its labelled pieces in a local variable named `list`. That name says nothing about what the variable holds, so the joining logic is harder to read than it needs to be. Please give it a descriptive name. The output must stay exactly the same: same order, same separators, same fallback to the comment.

Right now the method collects up to three labelled strings in a local `List<string>` called `list`. The section goes first, under `TextReferenceLabel()`. Next comes "ID: " plus general. Help goes last, under `TextHelpLabel()`. Each one is added only when it is not null or whitespace. When at least one was added, the method returns them joined with " / ". When none was added, it falls through to the cleaned comment. The comments around the variable already call these values parts of the label, so `list` only names the type, not the role. I'm renaming the variable to `parts`. That is a local rename, so no callers or other files are touched.

Behaviour must not move. The `Count > 0` check, the `ToArray()` join and the comment fallback all stay as they are. Existing tests, or a quick one, should confirm two cases: "A1"/"42"/"H7" in English still gives "Reference: A1 / ID: 42 / Help: H7", and an input with only help gives "Help: H7" with no separators.